The XML bulk-update methods in the data access layer each parse and apply their document their own way, so they disagree on small things. The email spooler update and the job prep-check update handle repeated field names differently, and they may differ on empty or nested elements too. Both should read documents by one consistent rule and stay transactional, so that callers get predictable results.

UpdateEmailSpoolersXML parses the document with XDocument and walks each record. It maps element names to columns through Column and skips elements that have children. Because it assigns into a dictionary, a repeated name ends up with the last value. It skips a record with no EmailSpoolerID, builds an UPDATE that sets every field except the key, then rereads the row with GetOne and keeps it if it exists. UpdateManyJobSamplePreparationPrepChecksXML copies most of this loop but keeps the first occurrence of a repeated name and keys on JobID. That drift is the problem: the same XML means different things depending on which method gets it.

I'll move the parsing into a shared ReadFields and the UPDATE building into an UpdateFields that takes a key column. Each method then only states its key and what it leaves out, and the job method drops JobSamplePreparationID before updating. Probably the shared rule becomes "first non-empty text counts", and I'll update the job method's summary to say so. The rewritten pipeline is a lazy Select, so I must call ToList (or Sum) inside the InTransaction lambda, otherwise the work would run after the transaction closes. A record with no EmailSpoolerID used to be skipped. I still need to check that UpdateFields does nothing when the key is missing and that GetOne returns null for a null id, so the Where filter drops the record. Tests should cover repeated names, empty elements clearing values, missing keys, and the returned list.